The MoveWithCursor component is hard to read because every call is wrapped in needless casts: this is cast to object and then to Component just to call GetComponent, and the Image and text fields are cast to Graphic before CrossFadeAlpha. Strip these casts so the script reads like normal Unity code, matching the cleanup under way in the other UI scripts. Behaviour must stay exactly the same: cursor following, the fade-out on double click, and audio playback.

Today MoveWithCursor caches its RectTransform in Start and, while isFollowing is true, moves it to the mouse position relative to screen centre, divided by the parent Canvas scaleFactor. On double click StopFollowing unsubscribes, fades the Image and text to zero alpha over 0.5 seconds, and starts MoveGradient, which plays the AudioSource once the timer passes 1.4. Every one of these goes through casts like ((Component)(object)this) or ((Graphic)text). They add nothing. MonoBehaviour already derives from Component, so GetComponent and GetComponentInParent can be called directly. Image derives from Graphic, and text probably does too, so CrossFadeAlpha resolves without a cast.

I am only removing casts. I am not restructuring anything, even though Update calls GetComponentInParent<Canvas>() every frame while isFollowing is true and could cache it, and GetComponent<Image>() and GetComponent<AudioSource>() could also be cached. Caching would change when the lookup happens, which changes behaviour if the hierarchy changes at runtime. That belongs in a separate change, so here the calls stay exactly as they are. One cast worth keeping is the explicit Vector3-to-Vector2 conversion on anchoredPosition, because it states the intent.

I still need to confirm that text's declared type exposes CrossFadeAlpha without the Graphic cast. Overload resolution must stay the same for every call. The script should compile cleanly, and a manual check should show the card following the cursor and fading on double click, with the sound timing unchanged. The same cleanup is being applied to SettingsMenu, PlayerSelect, ScrollInteractable and PanelOptimalisation.